The RabbitMQ client in KNXNetIPDeviceManager has two problems. It can miss messages that arrive just after the receive consumer starts. Calling SendRepeatData before anything has been sent throws instead of quietly doing nothing. Both should work reliably, because the device manager relies on receiving every message and on repeats being harmless.

The receive setup calls mRecvChannel.BasicConsume with autoAck true before it attaches mReceiveConsumer_Received to receiveConsumer.Received. Once BasicConsume returns, the broker can deliver right away. With autoAck on, a message that lands before the handler is attached is acknowledged and then dropped without anyone seeing it. The fix is to attach the Received handler first and only then start consuming. I am not adding manual acks. The change is only about ordering, and the acknowledgement semantics stay the same.

SendRepeatData passes nRepeatData straight to Encoding.UTF8.GetBytes. If nRepeatData is still null because nothing has been sent yet, that call throws. A repeat when nothing has been sent should simply do nothing, so I return early when nRepeatData is null. A test should check that SendRepeatData is a no-op before the first send. It should also check that a message published immediately after setup reaches the handler.